The button setup in the result screen's initialisation walks the children of targetButtons in a hard-to-read way. It fetches an enumerator through a runtime helper, casts each element by hand, and after every assignment makes an odd "Update" call on the enumerator. The logic is hard to follow and depends on scripting-runtime helpers for something plain C# can express directly. The loop should read as ordinary C#, with the same behaviour: every child goes into mButtons, and the named buttons are captured as before.

Right now the loop gets an IEnumerator from UnityRuntimeServices.GetEnumerator over targetButtons.transform. It coerces each Current to Transform via RuntimeServices.Coerce when it is not one already, then casts. After the add, and again in each name branch, it calls UnityRuntimeServices.Update(enumerator, child). That call writes back into the enumerator for value-type iteration. Transform is a reference type and child is never reassigned, so those calls have no effect I can rely on. The repeated ((Component)(object)child) casts are also redundant, because Transform already exposes gameObject.

Transform implements IEnumerable over its children, so a plain foreach with a Transform loop variable does the same iteration with an implicit cast. I keep everything else as is: mButtons stays a UnityScript.Lang.Array, and the if/else chain on child.name stays too. I could have switched to string comparisons with a switch, or to a generic list. But other code probably indexes mButtons as that Array type, so I leave those alone and only clean up the loop. The name matches stay exact and case-sensitive, as now. The one edge case is a non-Transform element, which a Transform's enumerator shouldn't yield. To check the result, run the scene and confirm that all child buttons land in mButtons in the same order, and that ReplayObj, NextObj, TwObj, FbObj and MailObj resolve to the rmReplay, rmNextZone, rmTwitter, rmFacebook and rmMail children.